A newly constructed chapterScope, knowledgeScope, subjectScope or assessmentRule cannot take entries through its add or count helpers until someone assigns the backing collection by hand. Otherwise those calls fail. A fresh object should accept entries right away, which makes building rules in code less error-prone.

Right now the chapterIDCollection getter on chapterScope just returns its backing field, __chapterIDCollection, and that field stays null until a caller sets it. The class summary even warns that the collection has to be assigned before any helper is used. So a helper such as Add, which probably works through this property, fails on a new instance. I'm making the getter create an empty chapterIDCollection the first time it finds the field null. That way every helper that goes through the property gets a live collection. The setter stays as it is, so assigning a collection explicitly still works, and the outdated sentence in the summary has to be rewritten.

The same pattern applies to knowledgeScope, subjectScope and the sectionCollection on assessmentRule, so I'm changing all four together. The property carries XmlIgnore. Whether creating an empty collection changes how an untouched object serializes through the repeated-element property still needs a look. A test should build each of the four from scratch, add one entry without assigning a collection, and check that each Count is 1.